The CT Form 1120 Schedule IRF screen cannot yet be opened and used like Schedule RC: it has nothing to build and join it to its code, so there is no way to check it from the tests either. It should open in the usual host, reject a short assignor tax registration number by listing "Please enter valid SSN name." and saving nothing, and otherwise save the fund name, the investment indicator and the Part 2 credit rows, with the carryforward to next year worked out. It should show the saved values again when reopened. Tests should hold all of this in place.

The CT 1120 tests already host Schedule RC, type amounts into its masked edits, and read them back through BraneNo.FormatAmount. They use the shared helpers: WriteReturn to seed the return XML, Host to place a control on the test form, and Find to get a named child control. Schedule IRF, WelneNo1120IRF, has no such test. It probably cannot be constructed usefully at the moment, because it lacks a constructor and designer part that create its controls, give it the shared context menu and a cmdSave button, and attach the enter, leave and key handlers. Until that exists, a test has nothing to click.

I want to join IRF the same way Schedule RC is joined. It should get the same plain layout build, the same context menu, a save button named cmdSave, and input handlers on every UltraMaskedEdit and UltraTextEditor. I am not giving IRF its own setup path. That way the tests can follow the RC pattern exactly: find cmdSave, call PerformClick, and then query the stored XML with XMLFormConnect.XMLQuery.

The first test covers the validation path. It seeds an empty ct_1120irf row with ID 1001, ticks chkCtIrfAssignInd, types "12345" into txtCtIrfAssignorTaxregno, and puts 5000 in txtCtIrfTotinsReinv. Then it saves. The error list is modal, so the test needs something to close it and capture its text. DallaTixTests.CloseNextErrorList already does this but is private, so I will make it internal and reuse it rather than copy the timer logic. The test should check two things. The captured text must contain "Please enter valid SSN name." And ct_irf_totins_reinv must still be the empty string, which shows that a failed check does not write the amount either.

The second test covers the save-and-reload path. It sets txtCtIrfNameInsurFund to "HARBOR FUND" (an UltraTextEditor, so this file needs the UltraWinEditors using), ticks chkCtIrfInvestInd, and fills the second Part 2 row: earned 900, applied to previous years 100, applied to the current year 300. It leaves the assign box unticked, so the assignor number is not checked. After saving, the ct_1120irf_part2 row with ct_irfp2_seq_no='2' should hold 500 in ct_irfp2_carryfwd_nxtyr, which is 900 less 100 less 300. This pins both the calculation and the choice of row by sequence number.

Next, the test clears frmHost.Controls, builds a new WelneNo1120IRF, and hosts it. It then asserts that the fund name, the checkbox and the 900 earned amount come back. This tests the loading of stored values, not just the write. One thing to watch is that the reload must read from the file the first instance wrote when it closed. I should confirm that clearing the host really triggers that write before relying on it.